The race season can't be reached from the main menu. Players have no way to enter it, buy the season's horse, or pick up a season already in progress from the hub. Entering the season should also leave the player's normal tier untouched. I want a race-season entry on the main menu with this behaviour:

- If the season hasn't started, it offers the season's horse select.
- Once a horse is bought, the season's live event screen opens.
- Later visits go straight to that screen.
- When the player comes back to the main menu, they are in the tier they left.

Right now the only route into the live event screen is a direct call to `InitializeNewScreen(SCREEN_LIVE_EVENT)`. The existing race test does exactly that. It opens the map, forces the seasonal race index for region 101 with `SetCurRaceTypeIndexForRegion`, and then opens the screen. That skips every step a real player would take. `MainMenuScreenScript` lists the map, stable, horse select, free horseshoes and settings, but has no handler for the season. So nothing ever switches the player into the season region, and nothing checks `TimedSeasonManager` status before choosing which screen to show.

I'll add an `OnRaceSeasonClicked` handler to the main menu.

- It records the current region and switches to `SPECIAL_REGIONS[0]`. The season races its own region's horse, so the horse select opened next has to offer and store that region's horses.
- If `GetSeasonStatus()` is `NOT_STARTED`, it calls `ShowHorseBreedingScreen(true)`.
- Otherwise it opens the live event screen with the same left tween the map button uses.

The button itself probably has to be wired into the main menu prefab as `RaceSeasonButton`, calling this handler. That still needs a look, and so does the horse appearance screen's continue button: after a season purchase it should lead to the live event screen.

The harder part is getting back out. A player can leave the season through the HUD back button or through other paths into the hub. Restoring the tier in each of those exits would be fragile. Instead, the main menu restores the tier itself in `Start`.

- The menu is destroyed when the player navigates away, so an instance field would not survive. I'll keep the saved tier in a static field.
- `Start` changes back to the saved tier only if it is greater than zero, then clears it. Ordinary returns to the menu leave the region alone.
- A second return can't restore a stale value.

The restore runs after `Start`'s existing `yield return null` and the foal check, which is fine because nothing before it depends on the region.

Edge cases:
- The season horse must be bought separately. The player's tier-1 horse should still be there and still adult afterwards.
- The purchase has to start the season, so the second tap on the menu button bypasses the horse select.
- Cash is spent exactly, and the cost label must match the price charged.

I'll rewrite the test to walk the real flow from a booted game past the tutorial, with the user's cash set to 4500. It should check each of these:

- The Standard cost label reads "4,500".
- Buying through the confirmation popup leaves the season `IN_PROGRESS` with cash at zero.
- The tier-101 horse is a standard adult, and the current region is 101.
- The tier-1 horse is still adult.
- Continuing from the appearance screen shows the Roses series at "1/25" instead of the forced "2/25".
- The race starts a seasonal mission with `User.GetHorse()` equal to the season horse.
- Progress then reads "2/25".

After that, the info pages are stepped through as before. Then the test goes back to the main menu:

- The region is 1 again.
- Tapping the season button a second time lands straight on the live event screen, still at "2/25".
- No engine errors are logged.

That covers the buy path, the resume path and the tier restore together.